The print service misbehaves in several ways. A malformed page range such as "a-3" throws instead of telling the user. Leftover or empty commas add bogus ranges. Reopening the dialog stacks new ranges on top of old ones. When a range ends before the last page, the printer is told more pages follow. A PDF export error still carries on as if it worked. Renaming an existing output file can corrupt the folder path. GDI+ objects and page bitmaps pile up across runs. I want clear errors, correct page ranges and output names, and prompt release of drawing resources.

In the page-range handler, the code splits the dialog value on ',' and ';' and keeps empty entries. It converts each side of a '-' with Convert.ToInt32. Any non-numeric text therefore throws a FormatException out of the print-start event. An empty entry, for example from a trailing comma, becomes a {-1,-1} pair. PageRange is never cleared, so each pass through the dialog adds to the ranges from the one before. I will clear PageRange as soon as the dialog returns OK and drop empty entries when splitting. I will parse both sides with int.TryParse while keeping -1 for a blank side. On a failed parse I will show "Wrong page range: " with the offending piece, set e.Cancel and stop the loop. I prefer this to catching the exception around the whole block, because the user sees which piece is wrong and the print does not start.

In the page loop, HasMorePages is currently just currentPage_ < pageImages_.Count. The loop above skips pages outside the range. After the last wanted page, though, the flag still says more pages follow, so probably an extra blank page is sent. I will instead ask whether any 1-based page number above currentPage_, up to pageImages_.Count, passes InRange. Open ranges need a check here. A blank start or end stays -1, and InRange has to keep treating that as open. A test should cover "2-3" on a five-page document, "4-" and "-2", and confirm that printing stops exactly after the last selected page.

The resource leaks are simple but many. The Graphics used to render each page bitmap, and the one used to draw signatures in the PDF path, are saved but never disposed. In preview, the stored page images are cleared without being disposed. After a PDF is produced, the temporary images are dropped without being disposed. Some of them are the shared pageImages_ entries, so I only dispose those not contained in pageImages_. Otherwise later preview or print passes would hit disposed bitmaps. The pen, brush and StringFormat disposals going into the table-rendering classes follow the same idea.

The PDF catch block shows an error and sets e.Cancel, but then falls through. It adds pdf.PageCount to pageIndex and goes on as if the export worked, and the progress indicator and the wait cursor are never reset. I will stop p, restore the saved cursor and return from the catch. The saved-file rename has a separate fault. String.Replace runs on the full path, so a folder whose name contains ".pdf" or the same extension gets the timestamp inserted there. I will split the path and apply the replacement only to the file name before joining it back.

Tests should cover a malformed range like "x" or "1-y", expecting a message and a cancelled print with no exception. They should check that repeated dialog use does not accumulate ranges. They should cover an existing-file save in a directory whose name contains the extension. They should also check that preview followed by print still renders pages correctly after the new disposals.